Today, at startup, only the login and force-update proxies get their network events hooked up. Every other proxy (missions, quest chains, guild and lover tasks, notices, sprite pets, drops, red points, gifts, the various activities, physical buy, anchor) waits until some code first touches its singleton. Server messages that arrive before then are lost, so red points, notices, drops and activity pages can miss updates from early in a session. All of these should be listening from game start. Activity pages that ask the server for data when they register must also not send that request before a role has logged in.

Right now `RegisterProxies` in `GameManager` calls `RegisterEvent` on only two proxies: `LoginProxy` and `ForceUpdateProxy`. Any other proxy subscribes the first time something asks for its singleton instance. A message the server pushes before that moment has no handler and is lost. The fix is to call `RegisterEvent` on each of those proxies right here, at the point where login and force-update are already registered. I am not adding a separate bootstrap step, because this method is already the place the code uses for startup registration.

Some proxies I leave out on purpose. `StoreProxy`, `SearchProxy` and others like them register inside their constructors, so they are already covered the moment they are created. `HintProxy` and `LockGuiProxy` are registered by `NoticProxy`, and `SpritePetManager` is registered by `SpritePetProxy`. Registering those a second time would probably add duplicate handlers. I note all this in a comment at the top of the method so nobody "completes" the list later. Most of the proxies are `Singleton<T>`. `PhysicalBuyProxy` is a `SingletonMonoBehaviour`, and `AnchorProxy` has its own static `instance`, so each of those two is reached in its own way.

The risky part is the activity proxies. Their registration probably starts `ActivityProxy.Req_GetActInfo`. That method reads `RoleManager.RoleId` straight away. At startup there is no role yet, so it would send a request with a zero role ID. I am changing `Req_GetActInfo` to first wait, with a `WaitUntil`, until `RoleId` is non-zero, and only then build `ACSGetActInfoReq`. This keeps each page's single request and just delays it. I still need to look at whether any of the other proxies I now register early read role or player state in `RegisterEvent`. I also need to check whether any of them can have `RegisterEvent` called a second time on first use elsewhere, which would subscribe them twice.

Tests should check three things. Each listed proxy handles a message sent before any UI touches it. No `ACSGetActInfoReq` goes out while `RoleId` is zero, and the request goes out once after login. A handler runs once per message, not twice, for proxies whose registration cascades to other proxies.